The sales summary grid goes wrong when any bill has an empty amount field in the database, such as a missing tax, freight, misc, discount or round-off value. Today one such bill stops that whole pay type's figures. Cash, Credit, Card or Paytm then shows partial values, and nothing from that pay type reaches the running totals or the final grand totals. An empty amount should count as zero, the way SQL SUM ignores NULLs. That way every bill of every pay type is reflected, and the summary matches the underlying sales.

The summary is built in four near-identical try blocks, one each for Cash, Credit, Card and Paytm. Each block counts the matching bills by SalInvoiceNo. It then sums seven amount columns with a LINQ query over dt: SalTotalAmount, SalTax, SalFreight, SalMisc, SalDiscAmt, SalRoundOff and SalGrandTotal. Each value goes through Convert.ToDecimal before Sum. After that the block derives the "Other" figure from freight, misc and round-off, and adds its own numbers into running totals such as noothertotal and grandtottotal.

Convert.ToDecimal throws on DBNull.Value, and the comment above the Cash block says so plainly. The exception ends the block partway. Whatever was assigned before the failure stays on screen. The accumulation lines at the end never run, so that pay type adds nothing to the running totals. The last cell of row 15, which adds the four per-type figures, ends up wrong too. A single nullable column on a single bill is enough to make the whole report disagree with the data.

I want a NULL amount to act as 0, matching SQL SUM. I'll add one small private static helper. It returns 0 when the value is DBNull.Value and otherwise calls Convert.ToDecimal. I'll use it in all 28 Select projections. I considered two other routes. One is filtering out rows with NULLs in the Where clause, but that drops the whole bill from a column sum because of an unrelated empty field. The other is pushing ISNULL into the query that fills dt. That may be better eventually, but it changes the data source, and it wouldn't protect this grid from any other path that fills the table. The helper keeps the change local. Field<decimal?>() with a null-coalesce would also work, but it depends on the column really being typed decimal, and I'm not certain of that. Convert.ToDecimal keeps today's conversion for non-null values exactly as it is.

Some edge cases matter. A non-null value that isn't numeric, such as a stray string, still makes Convert.ToDecimal throw, so that failure path stays as it is. This change only addresses nulls. The bill count doesn't change, because counting never touched the amounts. Bills whose SalPayType is none of the four exact, case-sensitive strings still land in no column. That's existing behaviour I'm not touching. A bill with a NULL grand total but a real total amount will now add to one sum and not the other. That is the honest reading of the data, not a crash.

The comment above the Cash block describes the old throwing behaviour, so I'll rewrite it to say that DBNull counts as 0 and every bill of the type reaches the running totals. The Credit, Card and Paytm blocks have no such comment and need only the projection change. The try blocks themselves stay. They still guard against other conversion failures.

A test should build a DataTable with the columns used here. It should hold a few bills per pay type, with at least one Cash bill whose SalTax is DBNull and one Card bill whose SalRoundOff is DBNull. It should then assert that each pay type's sums treat the null as zero and that the counts include those bills. It should check that noothertotal and grandtottotal include every type. It should also check that the row 15 grand cell equals the sum of the four per-type grand figures. A control case with no nulls should give the same results as before.